The part, prep and screw-channel draw controls are about to listen to their native controls for recorded points and applied rotations. When one of them is disposed or finalized, that subscription must end with it. Otherwise callbacks linger for controls that no longer exist. Part draw controls should also be freed the way they were made.

The constructors now attach each wrapper to its native control through ObserverRegistry and keep the returned id. The teardown paths never detach it. PartDrawControl's Dispose(bool) also frees mpControl with NativeAllocator.Delete, although it was made by partDrawControl.Create. PrepDrawControl's managedDisposeFinalizer and ScrewChannelDrawControl's ReleaseUnmanaged already call the matching Destroy. Because the registry holds the wrapper only weakly, a finalizer can still run. So the cleanup point is each existing teardown method: detach first, then destroy, so no event reaches a control that is going away.

Detach runs unconditionally, including after a second dispose. Whether detaching an id that is already gone is harmless still needs a look. PartDrawControl's Dispose does not check mpControl for null the way the other two do. A test should dispose each wrapper, raise an event on the old control, and confirm that no handler runs.